Several admin pages lose or break data, and the tests do not catch it. Deleting a top-level category that still holds a product should leave that category and its sub-categories in place. A category whose custom attributes contain an apostrophe should still open its edit page with a working attribute script. Saving a product from the edit page should keep its sales count. Adding a product should still work when no suppliers are defined. Each of these needs a test, so that shop data is not silently lost or pages broken.

The admin test class already checks category deletion, the product edit round-trip and product adding. None of those checks look at the cases that go wrong. The edit round-trip sets CostomAttribute and confirms only that the attributes survive a save. The add test posts a product while a supplier exists. No category test combines a top category that holds a product with a sub-category below it, and none puts a quote into SelfAttribute.

For categories, I insert a top category, then a sub-category under it directly with SelfAttribute set to a Chinese label plus the value it's. I place a product in the top category and send the delete through the listing page. After that both rows have to remain, so I count AutoId in (top, sub) and expect 2. That catches a delete that removes children, or the parent, even though a product still depends on it. I then open category_edit.aspx for the sub-category. The page probably writes the attributes into a CopyCustomAttributes('...') call. The test only requires that the call begins with the attribute text, and that the raw it's' sequence does not appear. That way any correct escaping passes, whether a backslash or an HTML entity, and an unescaped quote that would end the string early fails.

For the product edit, I also set SellNum to 7 in the same update. After the post reports 修改成功！, I assert SellNum is still 7. The edit form has no SellNum input, so if the save builds the whole row from form fields it probably writes 0 back. A fixed non-zero value shows that clearly.

For adding without suppliers, I extend the existing add test rather than write a new one, so it reuses the admin session and category. After the first add, I clear MisaZo_Supplier and post a second product, G plus the unique suffix, with the same fields. I expect 添加成功！ again. The supplier dropdown is probably empty in that state, and the page must not fail on a missing selection. Clearing the whole table affects the shared database. It needs a check that no other test relies on an existing supplier, or is sensitive to running order, in the same way the vote test clears its own tables.

Other test files are getting similar coverage at the same time: member rank retention, recharge card units, delivery fees and related products. This file only carries the admin category and product cases. The existing placeholder-image assertion stays at the end and still refers to the F product.